The two-way list synchronizer cannot be paused and resumed: it should be possible to stop mirroring between the source and target lists and later restart it, with the target brought back up to date. Also, a moved item is mirrored incorrectly when no updater is supplied.

When a move arrives without an updater, the handler reads the item from `targetList[e.NewIndex]`, then removes at `e.OldIndex` and reinserts. The item picked is the one sitting at the destination, not the one that moved. So the target ends up with the wrong item duplicated or misplaced. The fix is to read at `e.OldIndex` before removing. The updater path stays on `e.NewIndex`. The sibling one-way synchronizer has the same flaw and needs the same fix.

For pausing, I prefer explicit `Start`/`Stop` over keeping handlers wired for the object's lifetime. `Start` is guarded by `IsRunning`, so a second call does not subscribe twice. It hooks both `ListChanged` events and calls `ResetTarget`, because edits made while stopped were never mirrored. `Stop` is a no-op when not running and unhooks both events. I need to check that `IsRunning` has a private setter. Tests should cover a move without an updater, a double `Start`, and changes made while stopped being reconciled on restart.